After the card page is reloaded following a settings change, the grouped card number and the transactions indicator can stay stale because nothing tells the bindings they changed. Also, a card page that has been closed keeps reacting to settings changes. This can close whatever page is open at the time if its card no longer exists. The card view should refresh correctly, and closed pages should stop reacting.

Right now `Id` on CardViewModel is an auto-property, so setting it raises no notification. `IdWithSpaces` and `HasTransactions` are read from it, and the UI never re-reads them. This matters most on the settings-driven reload through `LoadItemId`, where the log may have changed while the number did not. I'll give `Id` a backing field. Its setter will raise `OnPropertyChanged` for itself and for `IdWithSpaces` and `HasTransactions` on every assignment, not only when the value differs, since the transactions flag can change under an unchanged number.

The stale-page problem comes from the view model subscribing `Settings_SettingsChanged` to the settings service and never unsubscribing. The page knows when it is closed, so CardPage will hook `Application.Current.ModalPopped`. It will check that the popped modal is itself, unhook that handler, and detach the view model's handler from `ISettings.SettingsChanged`. For that the handler has to be `internal` rather than private. I probably also need to check where the view model subscribes, so that the detach matches. A test should pin two things: assigning the same `Id` still notifies all three properties, and a closed page's view model no longer reloads when settings change.